The company-inference code is inconsistent. The Microsoft branch qualifies its name as `Companies.Microsoft`, while every other company, such as Apple and Other, is referred to unqualified. The fallback in the text-inference chain also stores a result only to return it on the next line. I want this tidied so the code reads uniformly, with inference behaviour unchanged.

The inference method tries several sources in turn. For the account text, the last resort, it assigns `InferFromText(account)` to `primary` and immediately returns it. The comment says the account result, Other included, is returned as is, so a direct return says the same thing more plainly. In the Microsoft branch, the substring test and the return value use `Companies.Microsoft`, but the surrounding branches use bare constants like `Apple` and `Other`. That makes it look as if Microsoft lives somewhere different, when it is probably the same constant set reached from inside the same scope.

I'll return the account inference directly and use the unqualified `Microsoft` in both places in that branch. One thing needs a check: `Microsoft` is also a common root namespace. I should confirm that simple-name lookup here binds to the member constant and not the namespace. It should, because a member of the enclosing type wins, but the build will show it. The constant's value is unchanged, so matching "outlook", "hotmail", "live.com", "微软", "xbox" and whole-word "msn" behaves as before. Existing tests for Microsoft inference and the Other fallback from a digits-only account should still pass without edits.